On the Clock scene's alarm sound page, tests driving the UI by tapping paths cannot reach individual rows of the sound lists. A tap on something like AlarmSounds/BIRDS or RecordedSounds/SOUND 02: finds nothing, because rows are not named as they read. The list backgrounds also sit over the headers instead of hanging below each list's top. The DELETE button on recorded sounds has a label and hit area that don't line up with where it should appear on a row. We need rows addressable by their visible text, and the backgrounds and delete button placed correctly.

Right now SoundList just returns whatever Make.List builds. The list's middle background keeps its default position, which puts it over the header. Instead, I'll move list.middle down by 0.65 per row, so it hangs from the top of the list the way a top-anchored sprite would. The delete button prefab has a 1×1 box collider at its origin and a centred "DELETE" label. I'll shift both to x=4, z=-0.5 and widen the box to 1.5, so the tap target covers the label where it actually shows up on the row.

Tests tap by hierarchy path, for example Sounds + "AlarmSounds/BIRDS", Recorded + "SOUND 02:", and "SOUND 02:/DeleteButton(Clone)". So each ListEntry's GameObject name has to match its uppercase display text. I could rename the entries once right after Make.List. That fails for the recorded list, though, because it starts empty and gets filled later from the documents folder, and rows come and go when sounds are deleted. Names set once would go stale. So I'll add a small RowNames MonoBehaviour to all four lists. In LateUpdate it renames each entry to e.text, falling back to list.entryStrings[e.index], uppercased. LateUpdate runs after any frame's changes, so the names stay current. The fallback covers entries whose text isn't set yet. I'm assuming ListEntry exposes text and index and MenuList exposes entries and entryStrings. That still needs a check.

Tests should pin down three things. Tapping AlarmSounds/BIRDS previews birds at the alarm volume, and saving keeps the sound. Recorded rows read SOUND 01:, SOUND 02:, RECORD NEW SOUND, DELETE SOUNDS, and each can be tapped by that name. A delete button tapped under a row brings up the confirmation, and the row is removed only when OK is answered.